The server should refuse a request that is sent a second time with the same encrypted payload, and it must keep answering normal calls afterwards. Nothing checks this today, and a refused request must not stop the endpoint, especially on Mono.

The server tracks used AES keys in AesBannedKeys with an expiry time. The cleanup timer gets its Elapsed handler in the static constructor, but no Interval is set and it is never started. Its filter also picks entries whose value is still in the future, so when it does run it drops keys that have not expired yet. I'll set the interval from AesBannedKeysCheckExpiresTimeSpan, start the timer, and flip the comparison so only expired entries are removed. A second problem is that refusing a message throws inside the encoder's stream ReadMessage, and on Mono that stops the endpoint. Rather than let the exception escape, I'll catch it there and return a sender fault message built from MessageFault, so the dispatcher answers it and keeps listening.

The test builds one request with ChallengeClient.CreateRequest, valid for five minutes, and sends it twice. The first send should give a non-null answer and the second a null one. Then a fresh MultiplyText call must still return "abab", which shows the endpoint survived the refusal. If the server hangs, the test should fail rather than block, so I'll give the HTTP helper's request a 20000 ms timeout.